The sales-document API still exposes members with meaningless names (bbca, gwp), so checkout and credit-note code reads as noise. Callers in the order-entry screens should use descriptively named members for the collected amount and for confirming a reserved document number. That way the collection check and numbering logic can be read and reviewed.

In this part of OrderEntry, two call sites still use the old opaque names. The first is a guard that refuses to go on when Cabecera.Total_Con_Propina is greater than document.bbca, showing message 9321. From that check, bbca is probably the amount collected, so I rename the call to ImporteCobrado. The second is on the credit-note path: when printCopy is set, creditNote.gwp() runs after the ticket printer call and before DocumentLedger.ppc. That looks like confirming the number reserved for the document, so it becomes ConfirmNumber(). The sibling OrderEntry file makes the same renames and DeliveryNoteInvoicer renames gwp, so those callers move to the new names together. I don't keep the old names as aliases, because that would leave two ways to reach the same member.

The behaviour should stay exactly the same. The comparison is still a strict greater-than, the message and the early Return do not change, and the confirm call keeps its position and its printCopy condition. I still need to check that DocumentoVenta actually declares both renamed members and that nothing else in the project still calls bbca or gwp. A build confirms the names resolve. A test should check that a total above the collected amount still gets rejected with message 9321, and that the number is confirmed only when printCopy is true.